The resource ticker stops cycling if a resource type runs out while the ticker is partway through its summary items. It gets stuck and never shows water storage or starts the loop again. It should keep cycling through resources and summaries whatever the resource count does.

gatherItem uses mLastItem against the current count of resource types. Values below count show resource totals. count through count+3 show colonists, bots, power storage and water storage. Only the water-storage step resets mLastItem to -1. The check for that step is an exact equality with count + 3. So if count drops between calls, for instance because the only metal is destroyed once the ticker has reached the summaries, mLastItem can end up past count + 3. Then no branch matches, nothing resets the counter, and the ticker stops producing new items.

The smallest fix is to make the water step catch every value from count + 3 upward. Any leftover value then shows water storage and rewinds the cycle. I'll also update the doc comment to say this.

A test should let the ticker advance four steps with one metal resource present, then destroy it and call update twice. It should check that the items keep cycling, by comparing the tooltips of item 1 and item 5.